The two-way video binding in the Droid bindings leaks. Its Prepared handler on the video view is never detached, so the binding stays alive as long as the view does. It also reports an integer target type, yet it only ever pushes strings to the view. Both should be fixed so bindings release cleanly and report their type correctly.

This custom MvvmCross target binding defaults to TwoWay. In SubscribeToEvents it hooks _view.Prepared to VideoViewOnPrepared. Nothing ever unhooks it, and the existing comment says so: the binding stays attached to the view for the view's lifetime. When a binding context is torn down and rebuilt, the old binding is probably kept reachable through that delegate. Its VideoViewOnPrepared could then still run on stale state. I'll override Dispose(bool) and remove the handler when isDisposing is true, then call base.Dispose. That pairs with the base.SubscribeToEvents pattern and needs no weak-event helper. The stale comment goes away once the handler is detached.

Separately, TargetType returns typeof(int). But the summary says only string values reach the view, and anything else, null included, is dropped. So the type should be string. Otherwise MvvmCross may pick or run value converters toward the wrong type. A test should check two things. First, after disposal, raising Prepared no longer reaches the binding. Second, TargetType is string.